After a magnetic card read fails, the decoder keeps reporting that error status for the next card, even when that card reads cleanly. Each new read should start from a neutral status, so one bad swipe does not make later reads look like failures.

Right now GetMSRCardStruct builds a fresh MSRCardStruct on every call but leaves m_iCardStatus alone. Its own comment says an error status from an earlier call carries over. ClearDatas, which probably runs before each new read, only empties m_vMSRTrackData. So nothing ever puts the status back, and a stale error sticks to the next swipe. I want ClearDatas to also set m_iCardStatus to -1. That is the value I take as the "no status yet" state, though I still need to check that against how it is initialised and read elsewhere.

Resetting inside GetMSRCardStruct would be the other obvious place. I don't want that, because the status is probably set while decoding. Resetting it at that point could wipe out the result of the read that is still in progress. ClearDatas is already the point where per-read state gets thrown away, so the reset belongs there. I also need to update the comment in GetMSRCardStruct so it names ClearDatas as where the reset happens. A test should do a failing read, then ClearDatas, then a good read, and check that the error status is gone. I should also check that any caller skipping ClearDatas still gets the old carry-over behaviour.